In the double-entry accounting screen, a sub-grouping's description cannot be saved after it is edited. The VAT-rate dropdown is also not filled with the rates set in the main window. Both should work, so users can rename sub-groupings and pick the configured VAT rates.

The PartitaDoppia form already has fields for the sub-grouping being edited: TextBox16 holds the new description and TextBox17 holds its ID. ComboBox3 is where the VAT rate is chosen. Nothing in this file writes that edit back to SottoRagContiPD, and nothing fills ComboBox3. The event handlers probably call routines for both, so those routines have to exist here. For the save, I'll follow the pattern the other methods use. I open objConnection only if it is closed, run a parameterized UPDATE setting Descrizione by ID, close the connection again and confirm with a MsgBox. The value goes through a parameter instead of being joined into the SQL string, so quotes in the description can't break the statement.

One edge case: CInt(TextBox17.Text) throws when the ID box is empty or not a number. The callers still need a look to see if they guard against that. The VAT routine clears ComboBox3 and then adds the four rates from Principale.IVA1 to IVA4. Clearing first means calling it more than once doesn't duplicate the entries. A test should check that the description really changes for the given ID and that the combo ends up with exactly four items in order.